The territory editor hardcodes its own limits: 48 characters for a territory name, 128 members per territory, and 160 characters for a message field. If the limits defined on the territory model are ever changed, the editor will keep enforcing the old numbers and tell users the wrong cap. The editor should always enforce and report the same name, member and message limits that the territory model defines, so the UI and the data never disagree.

Today the editor passes the literal 48 both to GUILayout.TextField and to Territory.CleanName for the name, and uses the same literal when working out whether the name was blank before this pass. The member check refuses an add once t.Members.Count is at or above 128, and the refusal note interpolates that same literal 128. The message field caps typing at 160. Nothing ties these numbers to Territory. The model is probably meant to be the single source of truth, and it appears to already define MaxNameLength, MaxMembers and MaxMessageLength, since nothing else has to change for the editor to use them. That still needs a quick check on the Territory type before I rely on it.

I will swap each literal for the matching Territory constant, changing every spot at once. In particular, the unnamed check and the cleaning of the typed name have to use the same limit, because the hint logic depends on each pass drawing as many controls as its Layout pass did. The member comparison stays at or above, so a territory still refuses the add that would go past the cap. The note then reports whatever the cap really is. The nearby comments still quote 48 and 128, so they are worth a look. A test should check three things: the name field and CleanName truncate at Territory.MaxNameLength, adding a member fails exactly at Territory.MaxMembers with a note naming that number, and the message field stops accepting input at Territory.MaxMessageLength.